The tests that drive the debug panel each pick a button or list entry by its label in their own way. One test spells out the lookup inline for the teleport target "Gate". Another defines a local helper for its own use. A test in another file repeats the same long expression to find a spell. The repetition is noisy and easy to get subtly wrong, and it means that any change to how entries are matched has to be made in several places. I want every test to find debug-panel entries by label in one shared, consistent way.

Right now the debug-panel tests find a clickable entry by taking every Button under the DebugMethods component, looking at each one's child TextMeshProUGUI text, and picking the last one whose label matches. The teleport test writes this out inline against `debug` to get "Gate". The test that checks maxHealth, addSkillPoint, the spell list and the creature list defines a local `Entry` function for it. A spell-casting helper in another test file writes it out once more with fully qualified UnityEngine.UI and TMPro names. They all behave the same. The trouble is the duplication, not a wrong result.

I'll put the lookup on TestHost, next to Find and Messages, as a static method that takes a label. It resolves DebugMethods through Find itself, so callers no longer need a `debug` reference just to look something up. I'm keeping the Last semantics on purpose. The comment that goes with the local helper says it finds "a button and a list's entry", and the spell and creature lists can repeat labels, so the last match is the one the tests have relied on. The doc comment should say this so nobody quietly switches it to First. One thing to check is that Find prefers active objects but also includes inactive ones. The existing tests already get DebugMethods through TestHost.Find, so resolving it inside the helper should give the same instance.

In this file I'll replace the inline expression in the teleport test and delete the local `Entry` function, switching its four callers (maxHealth, addSkillPoint, PoisonExplosion_AOE, Spider) over to the shared helper. The `debug` local stays, because openPanel, showAllSpells, creaturesButton and panelsToSwitch are still used directly. The spell helper in the other test file gets the same swap. Once that's done, the using directives for TMPro and Button in this file may be unused, which needs a look. While I'm tidying these tests I'll also share the lever position: the tests that hard-code new Vector3(4.5f, 1, 4) can use WorldPartsJobTests.LeverInSight, which then has to become internal.

No new test is needed, since this is a refactor. The existing assertions cover it: the party teleports to (6, 0, 3), health is restored and a skill point is added, the poison cloud hurts the party, and clicking Spider spawns exactly one more creature. If the shared helper picked the wrong duplicate or the wrong DebugMethods, those checks would fail.